When the PC runs under a culture whose calendar or date separators differ from the Gregorian, colon-separated form, the from/to range sent to the meter for a download is malformed, so the meter rejects it or returns the wrong data. A download should also always start from a clean state.

The download routine builds its request by formatting `from` and `to` with "yyyy-MM-dd;HH:mm:ss;fff", and it passes no format provider. `DateTime.ToString` then uses the current culture. On machines with a non-Gregorian calendar, or a culture whose time separator is not a colon, the wire string changes and the meter cannot parse it. The meter's protocol is fixed, so I pass `CultureInfo.InvariantCulture` instead of forcing a thread culture globally. The same date formatting appears in the other connection classes and in the synchronize command, and those need the same fix.

The routine also resets `aborted` and `firstPackage` at its start but not `noCarrierDetected` or `dataTransferStopped`. A second download after a dropped line or a stopped transfer would probably see the stale flags and end at once, so I reset those as well. A test should run the download under a culture with a non-Gregorian calendar and check the exact bytes of the range string the meter receives.